Several of the game tests leave alerts behind for whichever test runs next. One settings test leaves the Settings page for the HUD with a language chosen, which probably queues a new player's purchase notice. A weather and season event test raises alerts when no frame can show them. Those alerts then surface on a later test's camp HUD and make it depend on test order. The tests should start from a clean alert state. The debug-menu weather test should also confirm that after it forces a storm and the player returns to the HUD, the storm alert actually appears.

Today the settings test taps Analytics, SFX, Music and Build on the Settings page. It then taps Exit_Null to go back to the HUD and waits up to 600 steps for the autosave to write MuteSFX as false before it reads the profile. Leaving for the HUD with a language chosen is the problem. The comment I plan to add says the purchase notice of a new player would then wait for the next camp. So the notice leaks into whatever test loads a camp afterwards.

I would rather not leave the page at all. I'll read the profile right after the taps and tap AnalyticsButton last. My guess is that the analytics toggle is what saves the profile, so its save would then capture the SFX and Music states. That needs checking when I run it. The assertion becomes that neither MuteSFX nor MuteMusic is set. Analytics and all LNCat categories must still be true.

I considered clearing the alert queue here as well. But the finally block already restores audio, analytics and language. Resetting the language page's previous menu to "HUD" there fits that pattern better. It also leaves the process as the next test expects, even if an assert fails midway.

The season and event test, the one that restores economy.Xp and the season in its finally, raises event alerts that have no frame to display them. Those alerts sit in the HUD alert queue until the next camp. Clearing GameAlertManager's HUD alert queue in its finally is the direct fix. It runs on both the passing and the failing path, before the season and idle weather are restored.

J39 can now check something useful. The HUD only takes alerts from ten seconds after the camp loads, so I'll step 300 frames after StartPastTutorial before opening Settings. That is probably enough for ten seconds at the game's frame rate. Otherwise the storm alert might be dropped or deferred. After the debug menu closes with Storm2 and winter set, I tap Exit_Null. The test then steps up to 300 frames until MenuLayerHUD's Alert_Message text reads "Alert_Storm", and errors must stay empty. This pins down both that forced weather raises its alert and that the HUD shows it once the player is back. The cleanup in the other two tests keeps stray alerts from reaching that HUD.